The handler does not compile against the current Config library. It reads a config-folder property from ConfigManager that no longer exists, and it imports a VELRELIN.Core.Defines namespace that is gone. Without a build, the PLC device config file cannot be read.

When a device config file name is given, the handler points the active reader's ConfigFile at a path. It builds that path from ConfigManager.Instance.ConfigPath and the file name. The Config library now exposes the folder as Path, so the reference fails to build. The fix is to take the folder from ConfigManager.Instance.Path and keep the same string form. The backslash separator and the interpolated name stay the same. The reader is still told to read only "PLCDEVICE" properties. I keep this narrow rather than reworking the path assembly, since nearby code is being moved to the renamed types in the same way.

The using for VELRELIN.Core.Defines also goes. The namespace is probably gone in this build, and I need to check that nothing in the file still uses a type from it. A test should check that ConfigFile ends up as the config folder, a backslash, then the device file name. It should also check that nothing is set when the name is empty.